The delegate caches behind the editor's array-element drawer properties are stored in fields named only by number, DrawRow01 through DrawRow53 and beyond. Nothing in those names says which row kind a field serves. In this file the SDL2 properties (manufacturer, product name, system name, product GUID, product ID, axes, buttons) each read and write a numbered field. That makes it hard to check that each property caches its own delegate, and it makes the shared field declarations hard to maintain. I want each cache named after the property that owns it, so the pairing is obvious. Editor behaviour must stay exactly as it is.

Right now each SDL2 drawer property in this file, for example DrawSDL2ArrayElement_Manufacturer_Delegate, is a lazy getter. It checks whether a numbered field is null. If it is, the getter builds a System.Action<SerializedProperty, int> around the matching instance method, such as DrawSdl2ManufacturerElement, stores it, and returns it. The seven SDL2 properties use DrawRow53 through DrawRow59 in that order: manufacturer, product name, system name, product GUID, product ID, axes, buttons. The buttons delegate wraps DrawInternalDriverAndSdl2ButtonElement, so that drawer is apparently shared with another driver's button rows. The cache still belongs only to the SDL2 property.

The numbers are the problem. They carry no meaning, and the only link between a field and its property is the getter body. The fields are declared elsewhere in the class, with a summary comment that can only describe them as a group. That comment notes that DrawRow03 alone takes just a SerializedProperty. If two getters ever pointed at the same number by mistake, the second would silently return the first one's delegate and draw the wrong rows. Nothing in the names would help anyone spot it. The same pattern shows up in the XInput and Linux drawer properties in other files.

The fix is a pure rename. Each cache field takes its owning property's name with a leading underscore. DrawSDL2ArrayElement_Manufacturer_Delegate is backed by _DrawSDL2ArrayElement_Manufacturer_Delegate, and the same goes for the other six. The getters keep their null check, construction and return exactly as they are; only the field identifier changes. I considered replacing the fields with expression-bodied properties that allocate a new delegate on every access. That would change allocation behaviour, and likely delegate identity, for whatever consumes these delegates in the list drawers, and the caching is probably there on purpose. Auto-properties with initializers would also change when construction happens. A rename keeps the semantics identical.

The declarations have to be renamed too. They sit in the shared declaration block, and the summary comment there needs rewording. It should say that each field caches the delegate of the same-named property without the underscore. It should also say that the single-argument exception is now _AddElementIdentifierCallbackDelegate rather than DrawRow03. That block presumably lists every field from DrawRow01 up, so every other file that references a numbered field has to move in the same change: the XInput getters (formerly DrawRow11–13), the Linux getters (from DrawRow20), and whatever else uses the remaining numbers. I still need to search the whole project for any remaining DrawRow reference, including any that reset or clear these caches, so that nothing is left pointing at a deleted field.

The edge cases are mostly about consistency. Each renamed field must keep its original type: Action<SerializedProperty, int> for these seven, and the single-parameter type for the identifier callback. Each property must map to its own distinct field, since a copy-paste slip would reintroduce the aliasing the rename is meant to make visible. The new names also must not collide with any existing member. The underscore prefix should make that unlikely, but I will confirm it.

For tests, compiling cleanly is the main guard, because any leftover DrawRow reference fails to build. Beyond that, I want a check that each SDL2 property returns a non-null delegate. Repeated reads should return the same instance, and the seven properties should return distinct instances. Each delegate's target method should match the intended drawer, such as DrawSdl2AxisElement for axes. That pins down that caching and the property-to-method mapping survived the rename.